Report classes override the shared report base with inconsistent member names. Different reports use SubTitle, Subtitle, ReportTitle, TitleResourceKey, FileNamePrefix, ReportFileName, ReportCaption, Footnote and Generate for the same ideas. Every report, this action-enumeration one included, should override one uniform set of names, so that reports are easier to write and maintain.

Right now this action-enumeration report overrides Title, SubTitle and FileNamePrefix. It also overrides Generate(), which forwards to the three-argument GenerateReport with CaseContext, CaseFileTitle and selectedOperation. GenerateWithDefaults picks Operations[0] from the OperationContainer and then calls Generate(). The base contract is being brought onto one vocabulary across all reports: Title, Category, Description and ReportName as properties, and GenerateReport() as the entry point. So here SubTitle becomes Description, which still returns an empty string. FileNamePrefix becomes ReportName, still resource 411044. Generate() becomes a parameterless GenerateReport() override, and GenerateWithDefaults calls that instead.

The parameterless override now shares its name with the three-argument GenerateReport helper. That works as an overload, but I need to check that the helper's signature cannot be confused with the override, and that no call resolves to itself and recurses. Every sibling report and every caller of Generate or the old property names must move at the same time, or the build breaks. A test should confirm that GenerateWithDefaults still produces the report for the first operation.